The Cyvino integration tests leave two behaviours unchecked. First, when clients are made for two different companies in turn, each client should keep sending with its own company's token. Making the second company's client must not affect the first. Second, an identification change for a foreigner whose new data has a passport as document type but no document number should be refused by the pre-send checks, with the missing-identification validation message reported to the communication context. Please add tests that pin down both behaviours so a regression in either shows up.

The test class already builds Cyvino companies through the CyvinoCompany helper, adds employees, and asks for a client with a RecordingCommunicationContext. Existing tests cover things like an XML agreement yielding a null client. Nothing yet covers a client being reused after a second company's client has been created. A token or agreement held in shared state, such as a cached handler or a static field, could quietly make the first client use the second company's credentials. I want a test that creates the first company and its client and registers C4, then creates a second company with a different NIP and registers C5 through its own client. It then goes back to the first client and calls GetTfiPpkIds. It should succeed, and the first company's InstitutionIds entry for C4 should start with the "UMOWA/PPK/1/" prefix. That shows the first client still talks for the first company.

The second gap is validation. IdentificationChange for a non-Polish employee needs a document number when a document type is given. I build the new data with Fake.Of<IEmployee>, with nationality DE, DocumentType Passport, a birth date and no document number, plus institution data for C6. The call should return a non-success status. The recording context's Errors should contain PELDAREL.Resources.Validation.MissingIdentification. I assert on that resource rather than a literal, so a wording change does not break the test.

Both tests use distinct NIPs and employee ids, so they do not collide with each other or with other tests that share the fake server. Only this test file changes. If either test fails, the fix belongs in the client or validator, which then still needs a look.